The Rhomboid boss has no battle-rules test that checks which weapon it uses when the level starts. On a player's first encounter it should come in with its twin guns. Once the player profile records that Rhomboid has been killed before, it should come in with the bazooka. In each case the active weapon's agent drives it, the other weapon's agent is locked, only the active weapon's meshes are visible, and the matching idle animation is playing. Without a test, a regression in this profile-dependent setup could go unnoticed. The setup must also raise no engine exceptions.

The test class already covers other enemies, such as the psyphon, by building prefabs by hand, spawning them and checking agent locking with the `Locked` helper. Rhomboid's behaviour depends on persistent profile state, `KilledRhomboid`, which `StartLevel` lets me set through its callback. So a theory with `InlineData(false)` and `InlineData(true)` covers both branches with a single body. I could write two separate facts, but they would repeat the large prefab setup with only the expectations flipped.

For the prefab I need every field that `RhomboidActor` probably reads at startup. That means the left and right gun objects, the bazooka object, one `Agent` per weapon, and idle, run and death clips for each mode. If any of these is missing, the actor will probably throw during initialisation rather than choose a mode, and the `Engine.exceptions` check would catch that. I give the actor a basic shot attack through `NewAttack` and `NewData` so the shared actor setup has valid data. The rhomboid spawns at z = 12, and I advance two frames so that its Start-time mode selection and animation playback have run.

The assertions cover each observable effect of the mode choice. `Mode` is `Gun` or `Bazooka`. `Agent` is the same object as the matching weapon agent. The inactive agent is locked and the active one is not. Renderer visibility is checked on `GunLeft` and `Bazooka`; I leave out `GunRight` on the assumption that it follows `GunLeft`, but that could be added cheaply. `IdleAnimation.name` must match the clip for the mode, and the animation component must actually be playing it. Checking that it plays, and not just that it is assigned, catches a mode switch that swaps references without restarting playback.

Edge cases are mostly out of scope here. I do not cover a mid-fight switch from gun to bazooka, or the death clips, since this test is only about the initial state. The test probably only passes if `RhomboidActor` exposes `AttackMode`, `Mode` and the weapon fields publicly. That needs a look, but no code change is planned alongside the test.